In the Azure managed Anthropic extensions, the helper that builds the assistant backend from options uses misleading local variable names. A chat client instance is called agentOptions, and the cast options are called aoptions. Rename them so the method reads accurately for future maintainers, with no change in behavior.

CreateBackendFromOptions takes an ILLMOptions and pattern-matches it to AzureManagedAnthropicOptions, binding the result to aoptions. It throws InvalidOperationException with the actual type name if the match fails. It then constructs an AzureManagedAnthropicChatClient, stores it in a variable named agentOptions, and passes that to AgentFrameworkBackendBuilder.WithChatClient before calling Build. The trouble is purely naming. agentOptions holds a chat client, not options, and sits right next to real option objects, so a reader could easily misread what is handed to the builder. aoptions is a terse abbreviation.

I'll rename them to anthropicOptions and chatClient, matching the types they hold and the WithChatClient call they feed. Both are locals confined to this method, so nothing else needs updating. The exception path, the constructor call and the builder chain stay the same. No new test is needed beyond the existing ones still building and passing.